Every call into the shared game singletons in the GUI button controller, and in the boat, boat manager and camera-follow scripts, spells out the generic base type, as in SingletonBehaviour<GameManager>.Instance. This makes lines such as the best-time formatting very long and hard to read or review. I want these call sites to use the shorter form that names the concrete class, as in GameManager.Instance, TouchSteering.Instance and BoatManager.Instance, used the same way across these scripts. Nothing the player sees should change: menus, pausing, retrying, level unlocking, steering and sound toggles must work exactly as before.

Right now the GUI controller reaches the game state, the steering input and the boat manager through the generic base every time: SingletonBehaviour<GameManager>.Instance, SingletonBehaviour<TouchSteering>.Instance and SingletonBehaviour<BoatManager>.Instance. Nothing is wrong with how it behaves. The summary screen reads lastWonLevel, currentLevel and levelTimes. Pause and Resume forward to the manager. After a win, Retry bumps currentLevel unless it is 10. The level grid hides the lock overlay up to lastWonLevel+1. The sound toggles mute the current boat outside scene 0. The problem is only readability. The string.Format line for bestTime and failBestTime repeats the generic form four times and runs far off screen.

The shorter spelling works because static members of a base class can be reached through a derived class's name. SingletonBehaviour<T> holds a separate static Instance for each closed type T. So if GameManager inherits from SingletonBehaviour<GameManager>, then GameManager.Instance binds to that same property and returns the same object. The compiled code is the same, and behaviour cannot change. BoatManager visibly declares itself as SingletonBehaviour<BoatManager>. I still need to confirm that GameManager and TouchSteering inherit from their own closed base in the same way. If either one derives from a different T, or defines its own Instance member that hides the inherited one, the shorter name would bind to something else or not compile.

The code suggests two other ways. One is to cache a local, the way Start already does with its gameManager variable. That helps inside one method but not in the many small handlers such as Pause, Resume, MusicToggle and EngineToggle, and it adds locals without need. The other is to give each singleton class its own static accessor. That would add members that only repeat what inheritance already provides, and it risks hiding the base property. Naming the concrete class needs no new code and reads as plainly as a normal static call, so I am going with that.

For consistency I will make the same swap in the other scripts that use these singletons. BoatControl reads muteFX, calls GameOver(false), and reads steerValue and motorValue from TouchSteering. BoatManager's Awake indexes boats by selectedCar. CamSmoothFollow reads cameraRotation when autoRotate is off. I should search the rest of the project for any remaining SingletonBehaviour<...>.Instance uses, so the codebase does not end up mixing both styles.

Edge cases are few because the meaning does not change. Instance is still looked up on each access, not cached, so any lazy creation or lookup in the base still happens at the same moments. The scene-0 guards around TouchSteering and BoatManager stay as they are. Those singletons are probably missing from the menu scene, and the shorter spelling does nothing to make that safer or less safe. The summary logic keeps its exact checks, including lastWonLevel >= currentLevel for showing a best time and the level-10 cap in Retry.

Tests should mainly confirm that nothing changed. The project must compile with every singleton type resolving through the inherited property. A play-through should then check the main paths. Pause and resume should still change time and panels. Winning should show "LEVEL n COMPLETE" with the stored best time, and Retry after a win should advance unless the level is 10. Unlocked levels should show no lock overlay and the correct stars. Switching steering mode and toggling music and effects in both the menu and a level should behave as before, including muting the current boat.